When the listener cannot start and keeps retrying, calling Stop does not end the retries; the background worker carries on. And after a failed run, starting again still reports the earlier error as if it were new. Stop should end the retrying, and each fresh start should begin without a stale error.

The retry loop in DoWork runs while it is not started and `e.Cancel` is false, and it checks `e.Cancel` again at the top of the try. But `e.Cancel` is a flag the handler sets itself to report that it was cancelled. CancelAsync never sets it, so it stays false unless the handler sets it. As a result, the CancelAsync that Stop issues is never seen, and the loop keeps retrying. The flag that CancelAsync does set is `_listenWorker.CancellationPending`, so both checks should read that instead. CancelAsync only works if WorkerSupportsCancellation is enabled on `_listenWorker`, and that still needs a look. Checking at the loop head and again inside the try narrows, but does not close, the window in which a cancel can arrive mid-iteration.

Separately, `_listenError` survives from an earlier run, so a caller checking it after a restart could mistake it for a new failure. I clear it in the start path, under the same lock and only when `_isOpen` is false, before RunWorkerAsync. Tests should check two things. First, start with the port unavailable, call Stop, and confirm the worker finishes. Second, after a failed run, a restart shows no error until a new one occurs.